When SaveIncVessel throws after opening the eGateway transaction, the catch only reverts the own reference number. The open transaction is never rolled back, so partial incoming writes may linger or keep locks. Any exception after the transaction starts should cleanly undo the database work.

SaveIncVessel calls PortSqlMethod.sqlEGateway.BeginTrans and binds the adapters to it through SetSqlTrans. It runs its updates and then calls CommitTrans. If an exception escapes before the commit, the catch block calls gwSql.RevertOwnRefNo("AV", ref ds) and records the error. Nothing on that path calls RollbackTrans, so the transaction stays open on the shared connection. The same gap exists in the other incoming save methods (BP, OTL, BG, BM, Unstuff, SV, OSer), and I'm fixing them all the same way.

I can't roll back unconditionally in the catch. Exceptions can come from work done before BeginTrans, and from CommitTrans itself. So I'm adding a local flag that is set right after BeginTrans and cleared right after CommitTrans, and the catch rolls back only when the flag is set. I'm leaving the RevertOwnRefNo handling unchanged. A test should throw after BeginTrans and check that RollbackTrans runs. It should also throw before BeginTrans and check that RollbackTrans is not called.